When an existing environment model data file fails to load, for example because two environments share a name, the engine silently overwrites it with a default scene. The author's work is lost. A broken but existing file should be left untouched, and the error should surface to the caller.

Today, when loading environment data throws, the catch block logs the message and calls GenerateDefaultEnvironmentData. It does this whether the file was missing or only malformed. A duplicate environment name probably makes a dictionary Add throw an ArgumentException, so the default data replaces the user's file. The fallback is right only when no file exists. If the data file exists, the catch should rethrow. The path in DataFileName uses backslashes, so it needs converting to the platform separator before the File.Exists check. The camera loader has the same pattern and gets the same guard. Character and camera name lookups switch to indexer assignment, so duplicate names there no longer throw at all.

The test starts a game and appends a second environment named Office to the Scenario5 ModelData.xml. It then records the file's contents and calls EnviroManager.LoadEnvironmentData. The test pins two things: an ArgumentException-derived error is thrown, and the file's text on disk is unchanged afterwards.